Automatic weapons in Gun refer to their fire mode by a name that does not match the project's fire type enum. Holding the fire button with an automatic gun should fire repeatedly and draw from the magazine, while semi guns keep firing once per press and drawing from the reserve.

Gun tests the fire mode in two places. In the input check, a semi weapon fires on Mobile.GetKeyDown(Mouse0) when MyInfo.AmmoHas > 0, and an automatic one fires on Mobile.GetKey(Mouse0) when MyInfo.AmmoIn > 0. In Fire(), the automatic branch calls Weapons.MinusCurWeaponAmmo(1) and every other weapon calls MinusCurWeaponHasAmmo(1). Both places test FireType.Auto, but the enum's automatic member is probably named Queue. So these checks either do not compile or never match, and automatic guns never take the hold-to-fire path.

I'll switch both comparisons to FireType.Queue and change nothing else. The two sites have to move together. The comment above the input check says each gate matches the counter fire() decrements, and renaming only one would break that pairing: a held-fire gun would be gated on one counter and drain the other. I also want to look for any other references to the old member name elsewhere in the project. A test should hold Mouse0 on an automatic weapon and check that it fires over several frames and that AmmoIn drops. It should also check that a semi weapon fires once per press and lowers AmmoHas.